The "wait SECONDS" command in the scripted driver advances the engine without real wall-clock time passing. Anything that depends on the device's clock, such as stamina regeneration or timed rewards, therefore never moves during a wait. Waiting should behave as on a device: frames at 60 per second, with the real clock moving in step.

Today "wait" calls Engine.RunSeconds with the parsed seconds. I probably can't assume that advances the system clock. Game logic reading DateTime.Now for stamina or reward timers sees almost no elapsed time, so scripts that wait for regeneration can't observe it. I need frames and wall-clock time to move together. I'll replace the call with a local Wait helper. It runs Engine.Frame once per 1/60 second, for Math.Round(seconds * 60) frames. After each frame it sleeps until that frame's due time, which is measured from a fixed start. That way small overruns don't accumulate drift.

Faking the clock would mean touching every DateTime.Now reader, which is more invasive. Sleeping is simple, at the cost of a real-time wait. If a frame runs late, the due time is negative and I skip the sleep, so the loop catches up. A zero or tiny duration rounds to no frames. A test should check that "wait 2" runs 120 frames and that at least about two seconds of real time elapse.